In the helper that adds projects to the solution graph and links them to their targets, calls to add a node, check for an edge and add an edge first cast `graph` to `IGraph`. The casts are noise and make the code harder to read. The calls should go straight through `graph`, with the same behaviour.

Right now the helper checks `graph.Exists(newProject)` directly but casts to `IGraph` for `AddNode`, `ExistsEdge` and `AddEdge`. The mix is inconsistent. It suggests `graph`'s declared type once hid those members, probably through explicit interface implementation, or that the cast was only ever defensive. Before I drop the casts, I need to confirm that the declared type of `graph` exposes `AddNode`, `ExistsEdge` and `AddEdge` publicly with matching signatures. If the concrete class also has overloads or `new`-hidden members with those names, a direct call could bind to a different method than the interface one. I'll check that member resolution stays the same.

The change only removes the casts. The duplicate-source throw, the "device does not exist" check and the guard that skips a second `IdentifiableAssociation` between the same target and project all stay as they are. Existing tests should still show that a project is added once, that a second association between the same target and project is not created, and that an existing source throws `SolutionGraphException`.